Several XAML binding classes in the BCS UI controls are tagged with WinRT exposed-type metadata that points at vtable details belonging to other controls. Examples are MainUI_obj151_Bindings and MainUI_obj176_Bindings, which reference the BridgematesControl obj5 bindings' type details. Each binding class should carry only metadata that actually describes it, so the marshaling information the runtime sees for these objects is correct and is not borrowed from an unrelated control.

Right now MainUI_obj151_Bindings and MainUI_obj176_Bindings each carry two WinRT attributes. One is WinRTRuntimeClassNameAttribute naming Microsoft.UI.Xaml.IDataTemplateExtension. The other is a WinRTExposedTypeAttribute pointing at BellaLin_BCS_UI_Controls_BridgematesControl_BridgematesControl_obj5_BindingsWinRTTypeDetails in the VeldaNiaVtableClasses namespace. That details type is named for BridgematesControl's obj5 bindings, not for these MainUI classes. Exposing a type through another class's vtable details is probably wrong, or at best misleading, so I want the binding class to stand on its runtime class name alone.

I am removing the WinRTExposedTypeAttribute rather than creating a matching details class for each binding. Writing per-class vtable details by hand would mean maintaining a lot of fragile code. The same borrowed reference shows up across the other binding files too. ServerContentControl_obj3, MainUI_obj193 and obj200, the OptionsDialogControl bindings, the BcsRibbon bindings and MainUI_obj1 all reference either the BridgematesControl obj5 or the BcsRibbon obj1 details. Those need the same treatment so nothing keeps depending on them. Once every reference is gone, the details types themselves may be unused; whether they can go still needs a look. The WinRTRuntimeClassNameAttribute stays exactly as it is.

The edge case is AOT or trimmed builds, where the exposed-type attribute may have been supplying the vtable. A test should build the app that way, open the data templates these bindings serve, and check that the bindings connect and update without cast or marshaling failures.